The locking in this data cache class uses hand-written Monitor.Enter/Exit pairs with Enter inside the try block, which is verbose and can call Exit on a lock that was never taken. Save also reads the cache and save delegate before taking the lock. I want the same behaviour written in the usual C# idioms, so it is easier to read and harder to get wrong.

Push, CalculagraphCallBack and Save each call Monitor.Enter(_SyncRoot) as the first statement inside a try and Monitor.Exit in the finally. If Enter ever failed, the finally would still call Exit on a monitor this thread does not hold. Using lock (_SyncRoot) gives the same mutual exclusion and handles acquisition correctly. Save also copies _Cache and _Save into locals before locking, so it could pick up values from before another thread finished its work under the lock. Reading both inside the lock makes the call see a consistent pair. Push calls Save while it already holds _SyncRoot. Monitors are re-entrant, so the nested lock is fine and nothing deadlocks.

In the teardown, _Calculagraph.Change(-1, -1) relies on a magic number. Timeout.Infinite means the same thing and states the intent. The other file renames locals, inlines one and rewrites a negated comparison, which I keep apart from this. The flush threshold (Count + data.Count >= Capacity) stays as it is. A test should push from several threads while the timer fires and check that every item reaches _Save and nothing throws.